The controller that saves QR-date records returns its result through the generic `r<bool, int, string>` wrapper. It also carries `using` directives it no longer needs. The project is moving off these opaque one-letter types to plain JSON responses with named fields. That keeps clients readable and lets the controllers build without those helper types.

Right now the save action puts `k_qrdates` into a parameter list and runs `DataAccess.ExecuteCommand`. It then wraps `true`, the affected-row count `succeed` and `msg` in `new r<bool, int, string>(...)`. The name `r` is unclear, and the JSON field names depend on how that type declares its members. The other controllers are getting the same treatment, replacing `h<int>`, `l<int, string>`, `k<bool, string>` and `t<...>` with anonymous objects. So I'll return `new { success = true, result = succeed, msg }` here to match, rather than keep or rename the wrapper.

The `BRAROTROServer` and `TelnoNia.PublicLibrary.Extension` usings look unused, so I'll drop them and confirm the file still builds. Callers that read the old property names of `r` probably need a check, because the field names are now fixed as success, result and msg. A test should assert that shape and that `result` carries the `ExecuteCommand` return value.